Several event handlers and locals in the kingdom map view use placeholder names such as v, v1, v2, v3 and r. Examples are the panel opened and closed handlers, the march queue handler, the city position handler, the client message waiting handler, and the ray in the tap handling. Anyone reading or debugging this code has to look up each event's signature to learn what the arguments mean. The wanted outcome is parameters and locals named for what they carry, so the handlers read clearly. Behaviour must stay exactly the same, and the same cleanup is wanted in the related panel class.

The handlers in KingdomView_v2 are subscribed to events from PanelManager, MarchManager, City and the client messaging layer. Their parameters currently carry meaningless names. PanelManager_PanelOpened and PanelManager_PanelClosed take a DynamicControl v. MarchManager_QueueChanged takes UpdateTypes v1, int v2 and List<string> v3. City_CityPositionChanged takes int v1 and Point v2, and passes v2 to ShowLocationInternal. ClientMessageWaitingHandler has an int v3. In the tap handling, the ray built from Camera.main.ScreenPointToRay is held in a local called r and fed to Physics.Raycast, plane.Raycast and GetPoint. Nothing is broken. The code is just hard to read.

I'll rename based on what each argument represents. The panel handlers get panel. The march queue handler gets type, cityId and keys. The city position handler gets cityId and point. The waiting handler's int becomes errorCode. The local becomes ray. For the int arguments I'm inferring from context, so before settling on cityId and errorCode I should check the event declarations to confirm those meanings. C# matches delegates by parameter type, not name, so renaming cannot affect any subscription. The only risk is a body that still refers to an old name, which the compiler will catch.

I'm renaming by hand rather than changing the signatures or introducing named delegate types. Those would touch the event sources and go beyond a readability cleanup. In the ray block, every use of r has to switch together: the physics raycast, the plane raycast and ray.GetPoint. Missing one would fail to compile, not misbehave.

The same pattern exists in UpPanel, so I'll fix it there too. UpdateVisible(bool b) becomes visible. HeroLevelChangedHandler gets level. HeroChangedHandler gets cityId. The panel handlers get panel, matching the kingdom view. No behaviour changes, so there is nothing new to test. A clean build, plus a check that panel open and close, march updates and city relocation still drive the map as before, is enough.